In LeftPanelController's constructor, the local holding the lower translation limits from iModelConfig.translationMin is named translationSizes. It sits next to translationMaxes, so it reads like sizes rather than minimums. The name should match what it holds, so the min/max pairing for posX, posY and posZ is clear.

The constructor fetches iModelConfig twice. It stores translationMin in a local called translationSizes and translationMax in translationMaxes. It then builds posX, posY and posZ with NumericInputVM.translation, passing the X, Y and Z components of each as lower and upper bounds. The behaviour is correct. The problem is only the name: "Sizes" suggests extents, not lower bounds, and a reader has to check the config property to confirm the argument order. Renaming the local to translationMins makes it mirror translationMaxes and the config property it comes from.

This is a pure local rename, so the three translation calls just take the new name and nothing outside the constructor is affected. I could also fetch iModelConfig once, but that is a separate cleanup. I am keeping this to naming, in line with the similar renames elsewhere, such as keepInfill becoming keepPath. No new test is needed. The existing behaviour, where each axis gets its min and max in that order, should stay unchanged.